Two player-facing bugs need fixing. When a player agrees to rate the game, the review prompt opens a store address in an old search-style format instead of the app's own details page. Also, the coin that appears on the Upgrades button when an upgrade is affordable is placed at the wrong depth, so it can show up away from the button. Both should behave correctly, and the tests should catch any regression.

ReviewController currently calls Application.OpenURL with "market://details?q=pname:com.example.treegame/". That is a query format rather than a direct reference to the package, so the store may not land on the game's page. I'll switch it to the "?id=com.example.treegame" form. The existing test only checks that the URL starts with "market://details", which is why the bad query slipped through. I'll tighten it to an exact equality on the full URL.

In CoinObstacle, the placement takes z from transform.localPosition.z, which is the obstacle's own transform rather than the parent it is moving. When the coin is parented under the Upgrades button, that mixes two coordinate spaces and can push the coin off. Using parent.localPosition.z keeps all three axes in the same space. To pin this down in the upgrades test, I'll move the Upgrades button to a known position, (200, -300), at the start of the test. After death, when the button shows one coin child, I'll assert that the coin's world y falls between -315 and -285. That gives some slack for the offset without being loose. The same coin path is probably used for in-game obstacles, so their placement still needs a look.